When a print item picks its attribute set through a CDO, numbering starts at 1. A CDO holding 0 is not caught as invalid today, unlike a value above the set count. A WRITE with a zero CDO should fail cleanly with an error status, and the file should still close normally.

In the GDIPrint item handling, an item with a PrtAtrTable and no CDO block uses PrtAtrTableList[0]. With a CDO block, nrc comes from the CDO's first byte. The code returns 16 only when nrc is above PrtAtrTableList.Length or below 0. Since the value is read from a byte, the "below 0" branch probably never fires, so 0 passes the check. Sets are numbered from 1, so 0 then probably leads to an index of -1 when the set is looked up. That would be a crash or a wrong table rather than a status. The smallest fix is to make the lower bound "nrc < 1", so 0 falls into the same error 16 path as an over-large value. I also reword the comment to say that 0 is an error. I keep the upper bound as it is.

A test should pin this down. It builds a print file with one item: a one-byte CDO holding 0, a 14-byte attribute table and a one-entry set list. It opens the file, writes and closes. It expects the combined status string "009000", meaning the open succeeds, the write fails with a status, and the close still succeeds.